The code that builds settings sliders from a settings object carries noise that makes it harder to read: it casts the object to `object` just to get its runtime type, and it copies each field into an extra local before using it in the slider callback. I'd like that trimmed so the reflection logic reads plainly. Every field's slider must keep its current label, range mapping and starting position.

In `MakeClassAdjustableFromSettings<T>`, `adjustable` is first cast to `object` and only then asked for `GetType()`. Calling `GetType()` on `adjustable` directly gives the same runtime type, so the cast adds nothing. Further down, each field with a `SettingRange` attribute is copied into `fieldCopy`, and the slider lambda and the initial `InverseLerp` value read through that copy. That is the old habit of guarding against a closure capturing one shared loop variable. With C# 5 or later, a `foreach` variable is fresh on each iteration, so capturing `field` directly binds each slider to its own field. I still need to confirm that the loop over `fields` really is a `foreach` and not an indexed `for` or a hand-written loop. If it is not, the copy has to stay.

I'm keeping the cleanup small on purpose. The label stays `field.Name`, and the callback still lerps between `minAmount` and `maxAmount`, writes the value and returns its string. A test should build a settings class with two or more ranged fields and drive each slider. Each slider must change only its own field, show that field's value, and start at the value the field already held. This shows the capture still binds correctly.